The image and issues-tab test classes each carry their own copy of the same setup and cleanup: clear the saved LannoLia registry settings, then afterwards close the windows the test opened and clear the settings again. The copies already differ. One shared, consistent setup is wanted so every test class behaves alike.

Right now ImageTests and ContentsTests each declare REG_KEY and a frm field. Each deletes the registry tree in its constructor and again in Dispose. The teardowns differ. ImageTests closes ImageForm only when it is not already disposed, while ContentsTests calls ImageForm.Dispose() on any non-null form. A third class would copy one of these versions at random. I'll move this into a MustInherit base class next to TestApp and have both test classes inherit it. REG_KEY and frm become Protected so the existing frm = TestApp.OpenMainForm() assignments keep working.

For the shared teardown I'll use the ImageTests form: Close guarded by IsDisposed. Closing runs the form's normal closing path, and the guard avoids touching a form a test already closed. ContentsTests gives up its bare Dispose call, so I need to check that none of its tests depend on it.

With the duplicated code gone, several Imports probably go unused in these files, including Microsoft.Win32. The file holding TestApp must be able to resolve Registry, which still needs a look. A test should confirm that the key is absent when a test starts and again after Dispose.